The combat tutorial's card code still writes leftover "DBG" debug lines to the log. Every card uncover and every texture switch prints one. They flood the console during the memory-style duel and hide real messages, so they should go. Card behaviour must not change.

PlayUncoverAnimation in CombatTutorialMonster logs the card ID, whether _clickedMonster is null and CTutorialManager.IsPlayerTurn before it does anything. CTSwitchTextures logs whether MonsterTexture is null, isResetActiv, FirstCard and IsPlayerTurn. CheckForReveal in Tutorial_Step_04 has a matching "DBG check" line. These were probably temporary traces from chasing a flip or reveal problem. Every tap and every animation event now writes to the log, and that noise no longer helps.

The fix is to delete the three Debug.Log calls outright. Wrapping them in a conditional or a log flag would only keep clutter nobody asked for. The calls only read state and build strings, and none of their expressions has side effects, so removing them cannot change control flow. The player-turn guard, the assignTexture call and the FirstCard/SecondCard assignments stay exactly as they are. No test is needed beyond checking that the tutorial duel still uncovers and switches textures as before.